In MaterialPool.getMaterial, the local variable holding a material taken from the cache is named `debug`, and the one holding a newly created material is named `temp`. Both names are misleading. `debug` suggests debugging-only code and is easy to confuse with the `debugLog` flag used in the same method. Rename them to say what they hold, and leave the method's behaviour exactly as it is.

getMaterial looks up `texture.name` in `cachedMaterials`. On a hit it holds the cached material in a local called `debug`. If scenicMode is false, it sets the emission colour to black and disables the `_EMISSION` keyword. Otherwise it copies `_EmissionColor` from currentMaterial and enables the keyword. Then it returns the material. On a miss it builds `temp` from currentMaterial, sets its mainTexture, blacks out emission when not in scenic mode, adds it to the cache and logs if `debugLog` is on. The `debug` name is the real problem. It reads as a leftover diagnostic handle, sitting a few lines from a genuine `debugLog` switch, and a reader could assume that branch is test scaffolding. `temp` undersells the second variable, since that object goes into the shared cache and lives on.

I will rename them to `cached` and `material`, which say where each one comes from. I will not fold the two branches together or change anything else. Mixing a restructure into a rename would make review harder, and it would risk changing which object receives which emission settings. Every read and write of these variables must be updated together, including the calls to SetColor, EnableKeyword, DisableKeyword, Add and return. The names are local, so no caller is affected. Behaviour should be identical, so existing tests ought to pass unchanged. A check could still confirm that a cache hit returns the same instance and that a miss creates a material carrying the given texture.